An object that carries several prefixed animation clips only shows the last one started when a collision triggers it, because starting each clip stops the others. The per-object bookkeeping lists can also fall out of step with the object list, for example when an object has no clips. All of an object's triggered clips should play together, and their rewind should still work correctly.

In StartAnimationOnCollision the three per-object lists (animationNames, animationsWerePlaying, animationSpeeds) are inserted at firstCounter inside the loop over animation states. That means an object gets one insert per state, the same temp lists pile up at higher indices, and an object with no states gets no entry at all. After that, index i no longer reliably matches the i-th object. I'll move the three inserts out of the state loop so each object gets exactly one entry, which may be an empty list. The trigger and rewind loops then walk matching indices. The second bug is in how clips are started. Animation.Play stops every other clip on the same component, so when an object has several prefixed clips, starting them in a loop leaves only the last one running. Switching the starts in both the trigger path and the rewind path to Blend keeps the object's other clips running.

The sibling switch and activation scripts have the same two problems and get the same fixes. Two of them, SwitchForObject and ContinueSwitch, also reset buttonChangesState before their rewind coroutine has finished, so there the reset moves to the end of rewindAnimation. A test should use one object with two prefixed clips and check that both play after a collision and both reverse on rewind. It should also cover an object with no clips and check that the lists still line up with the objects after it.